The support details panel in the viewer still compares the loaded length unit against `Unit_Ls` members by old upper-case names (`MM`, `FTIN`). These no longer line up with the unit names used elsewhere in the project, which now read as plain unit words such as mm, m, inch and ft. The panel should keep behaving as before with those names. Metric supports show a whole-number OD, imperial supports show feet-inch coordinates and elevation, and the OD text carries the unit name. This keeps it consistent with the STAAD import and dimensioning code.

Right now the support panel branches on `EL_PRITERO.UNIT_L` in two ways. When it equals `Unit_Ls.MM`, the OD fallback text is formatted with "0" and everything else gets "0.0". When it equals `Unit_Ls.FTIN`, east, north and elevation are shown through `ToShowFtInch(2)`. In the `NorthDir == "-X"` case east is the negated Z and north the negated X. Otherwise east is X and north is the negated Z. The same MM test appears again in the multi-support path that uses `SUPPs[0].OD`. The neighbouring code I'm touching refers to the length enum as `mm`, `m`, `inch`, `ft` and `TBD`. The STAAD import maps STAAD `inch` or `ft` models to `EL_PRITERO.UNIT_L = inch`, and `m` or `mm` models to `mm`. So this file has to follow the same names, or the comparisons stop meaning anything.

The direct mapping is `MM` → `mm`. For the feet-inch branch I'm choosing `inch`, not `ft`. That is the value the import assigns to the report for any imperial STAAD model, and the stored coordinates are probably in inches, which is what `ToShowFtInch` expects. Picking `ft` would quietly send imperial reports to the plain numeric branch. I keep the branch structure, the north-direction mapping and the format strings unchanged, and only the enum member names change.

There is a visible side effect. The OD suffix comes from `EL_PRITERO.UNIT_L.ToString()`, so it will now read "mm" or "inch" rather than the old member text. That seems better for users, but anything that parses the text would see a difference. If a report's unit were ever `ft` or `m` directly, it would take the non-feet-inch coordinate path and the "0.0" OD format. That matches how any non-mm unit was treated before. Whether `NPSFROMOD` handles the renamed values still needs a look.

Other files move with this, including the IFC options and the column dimension logic. A test should load one metric and one imperial support. For the metric one it should check that the OD fallback has no decimals and ends in "mm". For the imperial one it should check that east, north and elevation come out in feet-inch form under both north directions.